The database backup end-to-end test checks the stored status of the backed-up item through the task manager, but never checks the status that the backup service reports to clients for that task. A regression there would pass unnoticed. Extend the test to cover that view as well.

Today the test runs a backup and asks ITaskManager.GetDatabaseBackupItemsAsync for the task's items. It picks out the single item with IsBackupEnabled and asserts that its StatusTypeId equals Lookup.DatabaseBackupStatusSuccessful.Id. Then it moves on to the cloud listing. That only proves the stored row is right. The service's own status endpoint, GetDatabaseBackupItemsStatusAsync, maps those rows into DatabaseBackupStatus values for callers, and nothing exercises it here. A broken mapping or lookup in that endpoint would slip through.

I'll call the service with Request<long?>(task.Id), the same wrapper style the test already uses for other service calls, and read the response's Data. The server's other databases are listed with the task too, so I can't assume there is one entry. I'll use Assert.Single filtered on DatabaseName equal to TestDatabases.Name, which also catches duplicates. Then I'll check that its Status is DatabaseBackupStatus.Successful. The item-level assertion stays, so both the stored and reported views are pinned down. No production code needs to change.